Several identifiers in the user/department management form are misspelled. The node-search dialog class is frmSelecTreeNode, the "expand all" toolbar button is itemExpendAll, the "move up" button is itemMovePer, and the two template tables are _DeptDefStruck and _UserDeptStruck. These typos make the code harder to read and search, and they leak into tests that find controls by field name. The names should be spelled correctly everywhere they appear, including the UI tests, and the form's behaviour should stay the same.

The form declares itemExpendAll, itemMovePer, _DeptDefStruck and _UserDeptStruck. The move-button setter enables or disables itemMovePer together with itemMoveNext and itemSaveSort. The data setter clones the SYS_DEPTDEF and SYS_UserDept schemas into the two "Struck" fields. The tests reach controls by name through Ui.Field and open the search dialog with Ui.Dialog<frmSelecTreeNode>(). Because those lookups use string names, renaming the form fields silently breaks the tests unless the test strings change in the same step. The compiler will not catch a stale "itemExpendAll" or "itemMovePer" string.

I am renaming to frmSelectTreeNode, itemExpandAll, itemMovePrev, _DeptDefStruct and _UserDeptStruct. Keeping the old names behind an alias would leave the confusion in place. The renames also have to reach the designer partials and the dialog's own class file. Any resources keyed by type name still need a look. Event-handler names that embed the old spellings need checking too, so the wiring stays consistent. User-visible text and the logic stay as they are. The clone-as-template behaviour and the error text "没有您所要查找的节点！" do not change.

In the tests, FindExpandCollapse opens the renamed dialog twice. After itemCloseNode it clicks itemExpandAll and checks that 总部 is expanded again. The sort test clicks itemMovePrev on 销售部 and expects the order 财务部, 销售部, 人事部. Those assertions stay unchanged. They confirm that the renamed fields still resolve to the same wired buttons.